Several test suites open programs through the menu, and each does it its own way. The master-data tests keep a shared "open from the menu and sign in as ADMIN" helper named after master data, while the system and daily-close tests call it. The report, purchase and invoice tests carry their own inline copies of the tree-walking code, and some of those copies skip the login step or handle it differently. I want one shared, neutrally named way to open any program from the menu, used by every suite, so the steps a user goes through are written down once.

Today the helper `MasterDataMenu.OpenProgram` is defined at the top of the master-data test file. It builds a `mainfrm2`, walks `TreeView1`'s group nodes, calls `openpgm` on the node whose tag's first column trims to the program id, and signs in on `passwd1` if that form opens, using ADMIN/1234 by default. Then it waits and returns the open form of the requested type. The system tests in this file and the daily-close tests call it by that name, even though sm001–sm005 and dp007/dp008 have nothing to do with master data.

Other suites went their own way. `ReportTests.OpenReport` and the invoice setup repeat the tree walk and then call `Open(Of T)` without handling any login prompt. The purchase setup uses a LINQ variant that assumes a `passwd1` form is always there (`First()`) and fills it inside the same `Ui.Run`, then calls `Open(Of PurchaseForm)` without the final `Ui.Wait`. These differences are probably not deliberate; they come from copying code. If a program's grade changes so that it asks for a password, or stops asking, those suites break in different ways.

My plan is to move the helper, unchanged in behaviour, into the shared test infrastructure next to the `TestDb` module, and rename it `ProgramMenu`. It stays `Friend`. I am not making it a member of `TestDb`, because opening a program is about the UI, not the database. I am also not leaving the old module name in place as an alias, since a name that suggests master data is exactly what makes other suites hesitate to use it. The tree walk, the optional login and the `Ui.Wait` stay the same, so callers that already used the helper keep the same behaviour.

Every call site then needs updating: all the sm00x tests in this file, including the one that logs in as U02/2468 for ms002, the master-data tests, and the five daily-close call sites. The report, purchase and invoice helpers shrink to a single call. For the invoice tests, which lower the `pgmid` grade for dp00x, the login branch simply does nothing if no `passwd1` appears. That is the edge case worth keeping in mind: the helper must not assume a login form exists. The purchase test's old `First()` did assume it, so I need to confirm dp005 still opens once the login is optional.

There is no new behaviour to test. The existing tests are the check, and each should still reach its form and pass. The grant test in this file is the important one. It relies on non-default credentials reaching `passwd1` and on `userstatus` becoming U02 with no messages, so it confirms the `user`/`passwd` parameters still work after the move.